When there is no connection and nothing is cached, the insights screen keeps loading forever. The same happens when the request fails or returns an empty body. The listener should always get an answer, even if it is only the cached or empty list. That way the screen can stop loading or show the offline state. The about detail call needs the same fix.

Right now the insights loader hands the cached list to `_listener.OnDataRetrieved` only when `_local` is non-empty. Otherwise it waits for the network. On an empty response body it only logs "Response contained empty body...". In the catch it only logs the message, and that covers a failed request and probably a body whose "data" field is missing. In all three cases the listener is never called, so anything waiting on it, probably `InsightsViewModel`, never leaves its loading state. I will keep the rule that an empty cache waits for the network when online. When `App.HasInternetConnection` is false, though, the cache is delivered even if it is empty, or null. The empty-body branch will pass `_local`. The catch cannot see `_local`, because it is declared inside the try, so it reads `GetLocalData<Insight>()` again.

One side effect: with a non-empty cache, a failure now gives the listener a second call with the same list. That repeat should do no harm. The about DAO needs the same kind of fix, calling `OnDetailRetrieved(null)` on an empty body or an exception. A test should clear the stored Insight and About rows and go offline, then check that the view model stops loading and reports offline. It should then point the API at a bad URL and check that the load still ends. The about listener should hear exactly once, with null.